When a receive times out, the next receive starts another read while the earlier one is still outstanding. Several reads then share the same buffer, and replies can be lost, duplicated or mixed up. Reconnecting also leaves the old receive thread running, and it skips closing a client that already reports itself disconnected. Replies can also reach the wrong handler when a new command is sent during dispatch. We need exactly one outstanding read per connection, a clean teardown on every reconnect, and each reply routed by the state of the command it answers.

Today receiveDataAsync runs on the receive thread. Each time it runs, it resets m_Msg, swaps in a fresh m_MemoryStream and calls m_NetStream.BeginRead on the shared m_ReadBuff. Then it polls every 10 ms until AsyncReadCallback sets m_Complete, the timeout passes, or the thread is told to stop. When it gives up on a timeout, the read it started is still outstanding. The next call issues another BeginRead on the same stream and buffer. Two reads are then pending at once, and the callbacks race on m_ReadBuff and on whichever memory stream the field currently points at. That explains replies going missing or getting jumbled after a slow response.

The fix I want is to never start a read while one is in flight. I'll add a pending flag. It is set just before BeginRead, and receiveDataAsync only calls BeginRead when the flag is clear. The flag is cleared wherever a read really finishes: the zero-byte read that means the peer disconnected, the branch where nothing more is buffered and m_Complete is set, both exception handlers in AsyncReadCallback, and the exception path in receiveDataAsync. A read that is still pending after a timeout then just carries over. receiveDataAsync still replaces m_MemoryStream on each call, so the late data lands in the new stream and the next poll picks it up. I considered cancelling the old read on timeout instead. NetworkStream offers no clean way to cancel a BeginRead short of closing the socket, so letting it carry over is the least disruptive choice.

Both connect paths also need tightening. They close the old client only when m_TcpClient.Connected is true. After the peer drops, Connected can be false while the socket still holds resources, so I'll close it unconditionally. They also never stop the receive thread, which can keep polling a stream that is about to be thrown away. I'll call stopRecvThread before touching the client, in both methods. I need to check that stopRecvThread waits for the thread to exit and is harmless when no thread is running. Closing the old socket should make the pending read's callback fail in EndRead, and that clears the flag through the outer catch. That happens asynchronously, though. I want to confirm that a receive on the new connection cannot start before the callback has run, or else reset the flag explicitly as part of reconnecting. The flag is also a plain bool shared between the receive thread and the I/O callback thread, so I should check whether it needs to be volatile, as m_Complete might.

The third problem is in the receive loop. It clears m_IsSent and releases m_sem before the handler runs, so that a handler can send the next command. The switch that picks the handler reads m_CurrentState only after the semaphore is released. In that window another sender, or the handler path itself, can change m_CurrentState, and the reply goes to the handler for the new command. I'll copy m_CurrentState into a local before clearing m_IsSent and releasing the semaphore, then switch on the copy. The release ordering stays the same, so handlers can still chain sends.

Edge cases I'm keeping in mind: a zero-byte read must clear the flag as well as set m_Complete. An exception raised while data is being accumulated must clear the flag even though m_Complete stays false, or the next receive would wait on a read that will never come. A receive that starts while a read is pending must still time out normally if nothing arrives.

For tests, I want to pin these down. A timed-out receive followed by another receive issues only one BeginRead, and data arriving late is returned by the second call. Reconnecting stops the old receive thread and closes a client that reports itself disconnected. A handler that sends a new command during dispatch does not change which handler receives the current reply.